The receipt printing form uses local names and fields that say nothing about what they hold. The logo image field is called `result`. The byte array read from the database logo column is called `rewards`. The file buffer is `VSPic`, the memory stream is `_fs`, and the barcode object is `Barcode2`. Anyone reading the logo-loading and page-drawing code has to trace each variable to work out what it is. I want these renamed so each name says what it holds. Printing behaviour, the logo file handling, and the barcode output must stay exactly the same.

The form keeps a private `Image result` field commented as the logo image. It also has `Linearimg` for the barcode and `page` for page settings. During setup, when the logo row is not DBNull, the code casts that cell to a byte array named `rewards`. It writes those bytes to "logo.png" through a MemoryStream and a FileStream. Later it reads the file back into `VSPic`, copies that into a MemoryStream called `_fs`, and builds a Bitmap into `result`. In the page-print handler, if the chkLogo setting is on and `result` is not null, the image is drawn at the top centre and the margin Y is pushed down by its height. Afterwards `result` is disposed and set to null. The barcode block builds a CODE39 image through a local named `Barcode2` when the voucher code is 12 characters long.

None of this is wrong in behaviour. The problem is readability. `result` sounds like the return value of some computation, not the logo. `rewards` looks carried over from unrelated code. `VSPic` and `_fs` are cryptic, and `_fs` sits right next to a real FileStream named `fs`, which invites mix-ups. `Barcode2` implies there is a first barcode, and there isn't one here.

I'll rename the field to `logoImage` and keep its comment. The locals become `logoBytes`, `fileBytes`, `logoStream` and `barcode`. `logoBytes` is the raw bytes from the database. `fileBytes` is what is read back from disk. Keeping those two names distinct matters because the code really does round-trip through a file. `barcode` is fine as a local name even though the type is `Barcode`, since C# tells the type and the variable apart by case. I'm leaving `Linearimg`, `page`, `fs`, `FS`, `mstrm` and the `Bounds` and `myLoc` drawing code alone. Touching them widens the change without much gain, and `fs` and `FS` at least read as file streams.

I also considered restructuring the logo path: skipping the disk round-trip, wrapping the streams in using blocks, or not disposing the image inside the print handler. Each of those changes behaviour. For example, the image is disposed after the first page draws, so later pages probably get no logo. That deserves its own look, not a hidden change inside a rename. So this stays a pure rename: every reference moves, and control flow, the null checks, and the dispose-then-null step are untouched.

The edge cases are the references I could miss. `result` is used in the null check next to chkLogo, in DrawImage, and in the dispose block. All of them have to follow, or the build breaks. Since the field is private, nothing outside the class can depend on it. `result` is also a common word, so I'll check that no other local in this class is named `result` and gets caught by mistake. The same style of cleanup is going into neighbouring forms. There, names like `chang`, `bullets`, `colJ`, `kk` and `newBollean` become descriptive in the same way, so the naming across these files reads consistently.

There isn't much behaviour to pin down with a test. The build has to succeed. A manual print with the logo setting on should still show the logo at the configured width and height, with the content shifted down. With the setting off, or with DBNull in the logo column, printing should run without a logo and without an exception. The 12-character barcode should still render the same CODE39 image.